On the start screen, objects that should only be hidden on Android are hidden on every platform. There is a second problem when a star skin or trail sprite is missing from the texture bundle. Setup then stops early: the trail buttons and the coin count are never filled in, and a blank button is left behind. The start screen should hide those objects on Android only. It should cope with missing sprites by ending that list cleanly while the rest of the screen still sets up.

In Init, the loop over m_AndroidHideGos runs unconditionally, so every listed object is switched off on every platform, even though the field name and its intent are Android-specific. I'll wrap the loop in a UNITY_ANDROID compile guard. I won't add a runtime platform check, because the rest of the build already uses this kind of conditional compilation and the objects never need hiding elsewhere.

The skin setup is worse. In the star skin loop, a null sprite from AssetBundleManager triggers a bare return out of the whole method. That skips the trail list and the coin count text, and it leaves the freshly instantiated starSkin button with an empty image, probably parented into the content. The trail loop has the same early return. I'll switch both to a break so later setup still runs. Before breaking, I'll Destroy the half-built button so no empty or orphaned clone is left. Skipping just the one index with continue is also possible, but the comment treats the first gap as the end of the list, and I'm keeping that meaning.

The test should remove one sprite from each list. It should then check the child count in each content, that the coin text is set, and that no SkinBtn clone is left without a parent.